The member-disposal routine in the VAEins controller is hard to read. Its local variables are named disposable through disposable11. Those numbers do not follow the order in which the variables are declared or used, and nothing in a name says which field it holds. When someone reviews teardown order or looks into a leak, they have to keep jumping back to the assignment to see which search form or string list is being released. I want every local to be named for what it refers to, and I want the disposal behaviour, the order and the comments to stay exactly as they are.

DisposeMembers currently releases a series of members one after another: the defaults dialog mVorgabenA1OkCancelDialog, the plant, occupation, health-fund, state, postal-code and employee search forms, and the reason-of-delivery, advice-state, refusal and economic-sector lists. Each one is copied into a local IDisposable, checked against null, and then disposed. Six of these locals are declared at the top of the method and assigned further down. The other five are declared where they are used. The names run from disposable to disposable11 with no visible logic. The dialog, which is released first, is disposable7, and the plant search form, which comes next, is disposable6. That mismatch is the whole problem. The method's behaviour is fine, but when you read it you cannot match a local to its field without looking at the line that assigns it.

My fix is a pure rename. Each local will be named after its field with the Hungarian m prefix and any redundant qualifiers dropped: defaultsDialog, plantSearchForm, reasonOfDeliveryList, adviceStateList, refusalList, occupationSearchForm, economicSectorList, healthFundSearchForm, stateSearchForm, postalCodeSearchForm and employeeSearchForm. These are short enough to read easily, and each one still says whether the thing is a form, a list or the dialog.

The code suggests two other approaches, and I am rejecting both for now. One is to fold the eleven blocks into a loop over an array of fields. The other is to use the null-conditional Dispose pattern. Either would shrink the method, but each also changes its shape. The casts matter here. Most fields go through a direct (IDisposable) cast, which throws InvalidCastException if the object does not implement the interface. The refusal and economic-sector lists use "as", and the existing comment explicitly says that is on purpose. A generic helper would either erase that difference or need its own parameter to keep it. I also want to keep the split between variables declared up front and variables declared inline. Moving declarations around has no effect on behaviour, but it makes the change noisier and harder to review. Both comments stay word for word.

There are a few edge cases to watch. The order of disposal must not change, because the comment says the dialog has to go first since it may still refer to the controller. Each cast keeps its current form, so a null field is still skipped, and a non-disposable field still throws or is skipped exactly as it does now. I also need to check that no new name clashes with a field, parameter or other local in scope. All the new names are unprefixed camelCase and the fields use an m prefix, so a clash is unlikely, but the compiler will confirm it.

Nothing outside this method refers to these locals, so no other code needs to change. The doc comment above the method talks about fields being left unset, and it stays correct.

I do not plan to add a test for a rename, although an existing teardown test, if there is one, should keep passing. If someone does write one, it should check that each non-null member has Dispose called exactly once, that the defaults dialog is disposed before everything else, and that null fields cause no exception.